The UpdateTaskTableNew job of the BI analysis controller should keep each organisation's BI copies of notification tasks in step with the real tasks. Each copy should carry its task's table name and source form code, plus a readable module name such as 作业现场管理 for FO forms or 会议管理 for SC010, so BI reports can group tasks by module. Tasks from forms the job does not handle, such as PF135, should leave their copies' table name empty.

The BI copies in T_BI_NOTIFICATION_TASK_NEW point back to their notification task through TASK_ID. To fill TABLE_NAME, SOURCE_FORMCODE and MOUDLE_NAME from that link, the notification task entity has to expose the fields the job reads. So I am adding TABLE_NAME and the other notification columns to it. I am also adding a small T_PF_FORM entity that maps a form CODE to its TABLE_NAME. Whether the job resolves table names through that form table or takes them straight from the task still needs a check against the job body. Either way, the copy of a task from a handled form must end up with the task's own table name. The module name comes from the form code: FO forms belong to on-site work management, and SC010 is meeting management. A code the job does not map, like PF135, should leave the copy's TABLE_NAME null rather than guess.

The test pins this down end to end. It builds three tasks under a fresh org id, created an hour ago, because the job probably only looks at a recent window. Each task gets a matching BI copy, and the test runs UpdateTaskTableNew with OrgId. It then reads the copies back keyed by TASK_ID. It checks the FO copy's table, form code and module name together, the SC010 copy's module name, and that the PF copy's table name stays null. The fresh org id keeps other fixture rows out of the assertions.